This report loader in MixReport3 refers to a row counter and a condition string that it never declares, so the project probably does not build under Option Explicit. Each report procedure should declare its own working variables so the form compiles and the reports run again.

The procedure starts by declaring only cnt and Adsql, yet its body probably relies on rptCnt as an Integer counter and conditionstr1 as a String holding a filter condition. With explicit declaration on, every such reference fails to compile. The same gap shows up in sibling loaders across the MixReport partial classes, where names like RecordCounter, VchTypeFilter, slno and WhereClause get the same fix. So I will handle this as a set, one procedure at a time.

I will declare both as locals at the top of the procedure. I will not add class-level fields, because the loaders run independently and shared state could leak one report's counter or condition into another. I still need to check that nothing at form level already uses these names, since a local would shadow it. A build plus one run of this report should confirm that the counter starts at zero and the condition starts as Nothing on every load.